When a user picks a font file that cannot be read as a font, such as a corrupt or non-font file, the app crashes. A bad font file should be logged and then skipped. The rest of the app should keep running.

Today AddFontToSystem only checks that the path is non-empty and that the file exists. It then creates a PrivateFontCollection, calls AddFontFile and returns Families[0]. Either of those can throw on a file GDI+ can't parse. Families[0] can also throw if the collection ends up with no families. Nothing catches these, so the exception probably reaches the UI. The method already returns FontFamily? and uses null for a missing file, so I'll wrap the load in a try/catch. The catch logs through NLogHelper.LogError with the path and returns null. That makes "unloadable" the same as "missing", and I'll update the doc comment to say so.

Callers that check only for a missing file need to handle null too, so those still need a look. The two file-dialog handlers that call LoadFont also need their own try/catch: log the error, then return before building a TerminalFontInfo. A test should pass a file that exists but isn't a font and expect null, with no exception.